Several inventory-style windows cannot be opened at the moment. Examples are the drop container (open and closed), chests, the Christmas gift window, manufacturing, the double-reward screen and the dublon chest opening. Their managers and transition helpers never reach the dependency container, so anything that asks for them, or for the shared backpack interface they implement, fails to resolve. These windows need to be available through the installer alongside the main inventory so players can use them again.

The installer currently binds only InventoryInfoManagerNEW, its Transitions and an IBackpack entry that resolves to it, and then it moves on to the crafting window. The other panel managers exist, but nothing registers them. Any consumer that injects DropContainerManager, ChestManager, ChristmasManager, ManufactureManager, DropContainerManagerClosed, DoubleRewardManager or DublonChestOpenManager, or their nested Transitions classes, hits a resolve error. Anything that collects every IBackpack would also see only the main inventory. I'll follow the existing inventory pattern exactly: bind each manager AsSingle, bind its Transitions AsSingle, and for the ones that act as backpacks, add an IBackpack FromMethod binding that resolves the same singleton. Binding through FromMethod instead of a separate interface binding keeps one instance per manager, so state is shared no matter which type requests it.

DropContainerManager needs the fully qualified Survival.Windows.Panels name, probably to avoid a name clash. DoubleRewardManager and DublonChestOpenManager probably aren't backpacks, so they get no IBackpack entry, but I should confirm that. With several IBackpack bindings, any single IBackpack injection becomes ambiguous, so I still need to check that consumers inject a List<IBackpack>. A test should resolve each manager and its Transitions, confirm that the IBackpack list holds the same instances as the concrete bindings, and confirm the count matches the six backpack managers.